The spot forecast parser test does not check what happens when a later day in the XML has no tide times or coefficient. Such a day should come back with empty tide fields and a coefficient of -1, not with values carried over from the day before. Add a test for this.

The test already parses a spot XML with several days. It checks day 0's four tide times, title and description, and day 1's title and description ("☆☆☆", "Flat"). It never asserts what day 1 holds for tides or coefficient. That gap matters because a streaming parser that reuses one day object, or keeps per-day fields in variables outside the day loop, could leak day 0's "06:12" or its coefficient into day 1 without any test failing. I want a test to catch that.

The check belongs in this test, right after the day 1 title assertion. That way it runs on the same fixture, which probably gives day 1 no tide or coefficient elements. It should assert that HighTide1 and LowTide2 are empty strings and that Coefficient is -1. Checking the first and last tide fields should be enough to catch a carried-over value. A short comment will say why the fields must be empty. If the parser does leak values, the parser has to be fixed and the test must not be relaxed.